Binary and mod handling for `ItemTrait` is broken in several places. The plain byte serializer compresses its output while the zip variant does not, so each pairs wrongly with its reader. Reading from byte arrays fails on the leading type string. The plain path reads nested objects (modifiers, abilities, stats, groups, progression, item type) in the version-safe format. Mod loading without a `ValueID` hands `Progression` and `ItemType` the whole parent item and throws when either is null. Serialized traits should round-trip in every format, and mods should patch these sub-objects correctly.

There are two byte-array serializers next to each other, each wrapping `SerializeBin(bw)`. The first returns `Utils.CompressData(bw.ToArray())` and the second returns the raw buffer. From their order and the naming used elsewhere in the class, the plain serializer and the zip serializer have probably swapped bodies. `DeserializeBinZip` decompresses before reading, so any data written by the mis-wired zip path would fail to decompress. I will swap the two return statements so the plain one returns the raw bytes and the zip one compresses. Any already-persisted data produced by the old wiring needs a look, because it will not read back after the fix.

The entry points that take a `byte[]` hand the reader straight to the stream-level deserializer. These are `DeserializeBin`, `DeserializeBinZip`, the static `DeserializeObject`, and the three version-safe counterparts. Nested objects are read as `ClassCreator.Create(br.ReadString())` followed by the body, so the format puts a class-name string in front of each object body. The top-level buffer probably starts the same way, which means these entry points read the name as if it were the first field. The fix is to consume that string with `br.ReadString()` before delegating. I still need to confirm that the writer side really emits a leading string at the top level. Otherwise the skip would eat a real field.

Inside the stream-level `DeserializeBin(br)`, every polymorphic child calls `DeserializeBinVersionSafe` on the freshly created instance. That affects the `Modifiers`, `Abilities`, `FaceChange`, `ChangeStat` and `Groups` lists and the single `Progression` and `ItemType` fields. The non-version-safe format presumably lays out fields differently from the version-safe one, so the stream desynchronises as soon as a child is present. Each of those calls should be `DeserializeBin`, keeping each reader within its own format. The `br.AddToReadObject(iType, …)` registration stays before the read, so back-references still resolve.

In `LoadMod`, the `Progression` and `ItemType` entries work the same way. If the mod item carries a `ValueID`, a registered static object is selected. A zero or unknown id leaves the current value alone, and that branch stays as it is. Without a `ValueID`, the code calls `LoadMod(sr)` on the current object, passing the trait's whole mod item instead of the sub-item `tempItem` that was just read. The sub-object would then look for its own keys at the wrong level. It also dereferences a possibly null field. I will pass `tempItem` and guard against null, and update the two comments to match.

For a null sub-object I chose to leave it null rather than create an instance. Without a `ValueID` there is nothing that says which concrete `ProgressionGroup` or `clItemType` to build. Inventing a default would quietly attach data the mod never asked for. The trade-off is that patch data aimed at a missing sub-object is ignored rather than reported.

Tests should cover several points:
- A trait with entries in every nested list, plus a progression and an item type, round-trips through the plain, zip, static and version-safe byte paths with equal contents.
- The zip output decompresses with `Utils.DecompressData` and the plain output does not need it.
- A mod item that gives `ItemType` or `Progression` as a sub-item without a `ValueID` changes fields on the existing object.
- The same mod applied to a trait whose field is null does not throw and leaves the field null.
- A `ValueID` of zero or an unknown id keeps the current value.